Deleting or voiding a purchase order from the vendor screen changes the vendor's account even when I answer No at the confirmation prompt. Delete also removes the order's business expense record on a No. The order is still there, but the vendor balance has dropped and the expense is gone. Copying a purchase order has a similar problem: the copy carries over the old order's amount paid, amount owed and void flag, so a new order can start out paid or void. Cancelled deletes and voids should change nothing, and a copy should start unpaid, owing its full total, and not void.

In the data layer, DeletePurchaseOrder and VoidPurchaseOrder both return void. Each shows a Yes/No message box, and only a confirmed answer does the work. For delete, that means the header, then the items, then the vendor finance record, and last freeing the number through GetPurchaseOrderNumber. For void, it marks the order void, then ReturnPurchaseOrderItems runs. The vendor screen's DeletePurchaseOrder and VoidPurchaseOrder do not wait for that answer. They call UpdateVendorAccount("Delete", 0m, decTotalAmountDue, ...) first. The delete path also calls BusinessExpenseData.DeletePurchaseOrderNumber. Only then do they call into the data layer. A No at the prompt still reduces the vendor account, and on delete it also drops the business expense.

The side effects need to depend on what the user answered. The data-layer methods are the only place that knows the answer, so I'll have both return bool. They return true at the end of the confirmed branch: after the number is freed for delete, and after ReturnPurchaseOrderItems for void. They return false otherwise. An alternative is to move the prompt up into the form. But the prompt text and the reconciled-order handling already live in the data methods, and the invoice side is getting the same treatment: DeleteInvoice returns a bool that the invoice form checks. Keeping the two modules alike is worth more than relocating the dialogs.

On the form side, the data call moves first, and the vendor and expense updates come after it, only when the result is true. The old comment said the vendor account was reduced "while the order's data is still there". Reordering doesn't lose anything, because decTotalAmountDue is cached when the row is focused, not read from the order at delete time. I'll rewrite that comment so it says the account is reduced once the order is deleted, using the amount cached at focus. LoadDataSet still runs after a confirmed delete or void. After a No, the form returns early, which is fine because nothing changed.

CopyPurchaseOrder builds the new header from readNameTbl. It already resets the dates, sets ShippingCharge to 0, clears the tracking number, sets NeedsToBePrinted to true and PurchaseOrderIsReconciled to false. But it copies AmountPaid, AmountOwed and PurchaseOrderIsVoid straight across. A copy is a fresh order, so AmountPaid becomes 0, AmountOwed becomes the original TotalAmountDue, and PurchaseOrderIsVoid becomes false. Setting AmountOwed from TotalAmountDue keeps the header consistent: nothing paid, everything owed. The summary comment needs the extra clauses too.

Other callers of the two data methods may exist, probably batch or multi-select paths. Those still need a look. Going from void to bool won't break a call that ignores the result, but any caller that adjusts accounts around the call has the same ordering bug. The invoice data layer has a related fix. Its void currently calls ReturnInvoiceItems after the switch, so it runs on a No as well. That call belongs inside the Yes case.

For tests, the copy behaviour is easy to pin down without dialogs. Save an order with TotalAmountDue 13, AmountPaid 5, AmountOwed 8 and PurchaseOrderIsVoid true. Copy it to a new number and load the copy back. Then assert AmountPaid 0, AmountOwed 13 and void false in one comparison. For delete and void, the tests that answer dialogs should cover both sides. A No answer should return false and leave the vendor account and expense record unchanged. A Yes answer should return true and apply the reduction once.